Some local variable names in the OPC UA client browsing code are misspelled. One is `browseBrach`, used for the Aggregates/Organizes branch browse. Another is `browsePropietry`, used for the HasProperty browse. The misspellings make the code harder to read and search. Correct these names so they read properly. Browsing behaviour and results must not change. This matches similar spelling cleanups being made elsewhere in the codebase.

The browse method builds two BrowseDescriptions and sends them in one request. One covers Aggregates with subtypes, the other covers Organizes, and both are limited to Object nodes. The first is stored in `browseBrach`, next to a correctly spelled `browseFolder`, so the mismatch is easy to spot. The property-reading method builds one BrowseDescription over the source's HasProperty targets and stores it in `browsePropietry`. Both names are plain typos. I am renaming them to `browseBranch` and `browseProperties`. "Properties" is plural because the browse returns every HasProperty target. The singular would be the narrower fix, but the plural describes what comes back.

These are locals, so each rename touches only the declaration and the single `nodesToBrowse.Add` call that uses it. Nothing outside these methods can refer to them. The browse order, BrowseDirection, filters, and the `Browse(CurrentSession, nodesToBrowse, false)` call all stay exactly as they are. No new test is needed. The existing browse and property-read behaviour should still pass, and the main check is that the project compiles with no leftover references to the old names.